Dialogs never appear when statistics events fire. The listener that is meant to turn events into dialog windows never subscribes to the events source, and that source never hooks into the statistics signal. Dialogs should start automatically once the scene's container is built.

The dialog window view should also be injectable from the installer.

Right now ModernDialogListener holds an IEventsSourceForDialogs, but nothing calls ListenOnEvents with its OnEvent handler, so the callback is never registered. StatisticsEventsSourceForDialogs stores a callback in ListenOnEvents and has an OnStatistics method. Nothing attaches that method to StatisticsHappened, so no events flow even if a callback were set. Binding the listener with NonLazy only constructs it, and the constructor does no wiring.

I'll let both classes implement Zenject's IInitializable. The listener subscribes in Initialize, and the source attaches OnStatistics through AfterListener, guarding a null _statisticsHappened. Doing this in Initialize rather than in constructors keeps construction free of side effects and lets Zenject run it after resolution. Since ListenOnEvents replaces the earlier callback, calling it once from Initialize is fine.

For Zenject to call Initialize, the listener binding must become BindInterfacesAndSelfTo. The source's binding needs the same treatment, which I still need to check. The installer also gets a serialized ModernDialogWindowView bound with BindInstance.

A test should confirm that firing a statistics event after container initialization reaches the listener's OnEvent.